When a dialog is open, the harness's list of open screens shows only the bare word "dialog". Someone driving the game through that text output cannot see what the character is saying without other means. The message box entry already includes its text, and the dialog entry should do the same, on a single line. Separately, the world tests call their shortcut for the player's transform "Player", a name that is easy to confuse with the game's player types and members. A clearer name is wanted.

Right now the report in Program adds a plain "dialog" to the list when Dialog.Instance's "parent" is open. Just below, the message box entry reads "textMain" through Host.Get and replaces newlines with spaces so the whole list stays on one line. I want the dialog entry to work the same way. It should read the dialog's "textDisplay" field, which I still need to confirm is the right TextMeshProUGUI on Dialog, and flatten newlines the same way. Otherwise a multi-line dialog would break the single "open:" line.

In WorldTests the static Transform Player wraps PlayerMovement.Instance.transform. The At helper uses it, and so do the places that fetch the player's HealtController in the combat and boss tests. Because "Player" sits close to PlayerMovement and possibly other player-named identifiers, I'd rather rename the helper to something unambiguous than qualify each use. The rename is private to the test class and touches only a handful of call sites. A simple name like Hero keeps the assertions short. I must update every reference, including At and each Player.GetComponent<HealtController>() call, and check the rest of the file for any use I haven't caught.

Behaviour of the tests should not change at all: At still places the player at (x, 1, 0), and the health checks still read the same component. For the harness, a check should pin down that an open dialog produces "dialog: " followed by its text, with line breaks turned into spaces. The other entries in the open list should keep their current form.